The certificate table row builder names its cells t2, t3, t6, t4 and t5. The numbering neither follows the column order nor says what each cell holds, so a reader has to trace every assignment to see which cell is the start date and which is the status. The cells should be named after their content, so the row layout is clear at a glance. The rendered table must stay exactly the same.

For each cert, the loop builds a TableRow and adds five TableCells in this order: device model (width 100), cartridge (width 100), start date (width 200), expiration date (width 200), and status (width 100, CssClass "bordernone"). The status text goes in un-encoded, as the existing comment says. The variables are t2, t3, t6, t4, t5. Because the start-date cell is t6 but comes before t4, the names look like they reflect some older column order, and that makes the block easy to misread.

I am only renaming: deviceModelCell, cartridgeCell, startDateCell, expirationDateCell, statusCell. I thought about folding the five near-identical blocks into a helper that takes width and text. But status alone sets a CssClass and deliberately skips encoding, so a helper would need special cases. That is more than a naming cleanup should change. Every width, text source, CssClass, the add order, and the comment on status stay as they are. Other user controls in this namespace get the same treatment for their placeholder names: the alert header list, the hidden email fields, and the three column lists of test items.

These are local variables, so nothing outside the method refers to them, and the compiler will catch any reference I miss. A test, if one is worth writing, should pin the rendered row: five cells in the same order with the same widths and texts, and "bordernone" on the last cell only.